When the article list loads for the current waiter, some articles show an empty stock value instead of a number. This happens whenever an article has no temporary (reserved) stock recorded, meaning stoc_tmp is null. Available stock should always be shown as a number. An article with nothing set aside should simply show its full stock. Without this, staff cannot see how much is actually available, and code that reads the stock value may treat the article wrongly.

The query that loads articles for the current waiter works out available stock as a.stoc minus a.stoc_tmp, aliased as stoc. In SQL, arithmetic with a null operand gives null. So any article whose stoc_tmp was never set comes back with a null stoc, even when a.stoc holds a real quantity. The null stoc_tmp most likely means nothing is temporarily held, so available stock should equal the full stock.

The smallest fix is to wrap the subtraction's right side in coalesce(a.stoc_tmp, 0) inside the expression. The query already uses coalesce for the group colours with an empty-string default, so the same pattern fits here. I could instead handle the null in the C# code that reads the result, but several consumers probably read stoc. Fixing it at the source keeps the column reliable for all of them. Changing the schema to default stoc_tmp to 0 is a bigger step, and existing rows would still need a backfill. I'm leaving the raw a.stoc_tmp column at the end of the select list unchanged, since whatever reads it may expect to see the null. If a.stoc itself is null, stoc is still null. That case is outside this change.

A test should load an article with stoc set and stoc_tmp null and check that stoc equals the full stock. It should also load one with stoc_tmp set and check that the difference is unchanged. I should also check whether other queries compute stoc - stoc_tmp the same way and need the same treatment.